The test fixture's fake IIS site holds only the apps under test and lacks the root application every real site has. Because of that, tests cannot catch code that mishandles or deletes the root "/" app, or that writes a Web.config into the site folder. The fixture should model a realistic site.

Right now WriteSite builds a "site" element named "Default Web Site" with no children of its own. It then adds one application per entry in apps, each with its own folder and Web.config. A real IIS site always has a root application at "/" whose virtual directory points at the site folder. So any code that walks the applications, such as uninstall, deleteVersion or install rollback, is tested against a site missing the one entry it must never touch. I'll create SiteFolder("") on disk and seed an application at "/" on DefaultAppPool with a "/" virtual directory mapped to that folder. I'll write no Web.config there, because a site root often has none.

That changes every assertion that counts or lists applications. DeleteVersionTests, SetCurrentVersionTests and InstallApplicationTests now expect "/" first, and the count rises from 3 to 4. The uninstall test should check two things: only "/" is left, and no Web.config has appeared in the site root. That pins down that uninstall leaves the root app alone and writes nothing into the root folder.